The model importers lack regression coverage for three kinds of input that real files contain. A binary STL whose 80-byte header carries a "COLOR=" tag with byte values above 127 must keep all its facets and its colour. STL and OBJ files that use dot decimals must import the same on a machine whose culture uses a comma decimal separator, such as German. OBJ faces whose texture indices differ from their vertex indices, in files that also have normal lines and three-component texture coordinates, must still give the right faces. Each case needs a test that pins the behaviour.

The import tests already build a tetrahedron from the `facets` and `corners` fields, write it into the temporary `dir`, and check it with `AssertTetrahedron`. They also cover a broken ASCII STL and an OBJ with a quad and a triangle. None of them touches header colour bytes, the thread culture, or OBJ texture and normal records. Those are the places where a text-based importer usually goes wrong.

For the binary STL, I write a header that starts with "COLOR=", put 0xC3, 0xA9, 0x40 straight after it, then the facet count and the facets with zero normals and zero attribute words. Bytes above 127 matter because reading the header as ASCII text would turn them into replacement characters. That would lose the colour, and it could also confuse the check that decides whether the file is ASCII or binary. The test asserts the full tetrahedron and that the first face colour's R, G and B equal each byte divided by 255f. If the importer stores colour at a different precision, that comparison needs a look.

For the culture test, I switch the current thread to de-DE and restore the old culture in a finally block, so a failure cannot leak into other tests. I write one small ASCII STL and one OBJ, each with 0.5 as the first coordinate. Parsing "0.5" with the current culture under de-DE would probably give 5 or throw. So asserting exactly 0.5 for the first vertex from both `STLFile.import` and `OBJFile.import` pins down invariant parsing in both readers. The OBJ also has a vt and a vn line, so those parsers run under the comma culture too.

The OBJ face test writes three vertices, three vt lines with three components each, one vn line, and the face "f 1/3 2/1 3/2". The vertex index and the texture index differ on purpose. If the importer took the wrong slash-separated part, the face would come out as 2, 0, 1. The test expects the single face 0, 1, 2, which is the one-based vertex indices turned zero-based. The third vt component and the vn line must also not be mistaken for geometry or make the import fail.

I add only tests here. If any of them fails, that points at the importer code that then needs a closer look. The test names say what each case protects, so a later failure reads clearly.